The client tests have gaps and weak spots around the Hostel and the Library. The check that a friend's Hostel stays closed can report the wrong result once the window is destroyed. The Hostel touch-and-gift test always picks the first hero, even when that hero cannot be touched today. Nothing covers a Hostel stage that is locked because the hero's affection is too low, and the popup that explains the lock. Nothing covers the Library's collection counter or unlocking and then replaying a story. I want these behaviours pinned by tests, so that regressions in these screens get caught.

In the friend-visit test, the step after clicking the friend's Hostel asserts `Assert.Null(Hostel.g_Instance)`. That is a plain reference check. If the window was opened and then torn down, `g_Instance` can still hold a destroyed Unity object. Unity's overloaded `==` treats that object as null, but the reference itself is not null, so the check can go either way for the wrong reason. I'll switch it to `Assert.True(Hostel.g_Instance == null)`. That uses the same idiom a later assertion already uses for `TownMain.g_Instance`, so both checks agree on what "closed" means.

The touch-and-gift test waits on `m_HostelHeroSDs[0]` and takes that slot. Slot 0 is simply whichever hero sorts first, and it may not be touchable today. The UI shows touchability with the speech bubble, which is `m_HeroStatusPic`. I'll wait until any slot has a hero and an active status pic, then pick the first such slot. The rest of the test only reads from `sd`, so it can stay as it is. The filter checks `m_DBhero != null` so that empty slots are never picked.

For the affection lock, I'll open the Hostel and wait for the slot holding hero 1001, then click it. I'll advance a frame so the selection lands, then open the stage panel through `m_StageBtn`. The test expects exactly one `MapPointObj` under `m_StageGrid`. I use `Single()` on purpose: if the fixture grows a second stage, the test should fail loudly rather than quietly check the wrong one. The stage must show `m_Lock` as active. Clicking it should raise the popup "Hero 1 needs 50 affection for this stage.", and the test then dismisses that popup with the confirm button. The display name "Hero 1" and the threshold of 50 come from the seeded data. The seeded hero for 1001 probably needs its feeling below 50 for the stage to be locked, so I still need to check the fixtures.

For the Library, the weapon tab's `m_Num` label should read "Collected X/Y". X is the number of distinct `uEquipID` values the player owns. Y is the number of `_EQUIPDATA_` entries with an id above 100. I'm inferring that lower ids are not collectible, and I should confirm that against the data. Counting distinct ids matters because owning two copies of one weapon must not count twice.

The story tab should hold a unit named "The Road North" whose button first reads "Unlock". Clicking it should add an event-book row with `uXID` 1 to `GData.PlayerParams`. The button should then read "Read", and the server-side `eventBook` table should hold exactly that one row. Clicking again should replay the dialog, with "The road north is open at last." as the text and "Main 2" as the title. The wait on the event-book entry covers the server round trip. The frame after it lets the unit refresh its label before I read it.

These new tests depend on fixture data I haven't confirmed: hero 1001 with low affection and a single affection-gated stage, plus a story with that name and its dialog lines. Other files probably have to seed or adjust this data, and possibly `Me.Rows` has to support the `eventBook` table, so I need to look at those. The tests pin down several things: the lock is visible before the click, the popup text is exact, the collection numerator and denominator are right, one unlock is persisted exactly once, and a second click replays the story instead of unlocking it again.